When a back-and-forth door's exit is reassigned to a different door, the doors it was previously paired with still point at their old partners. This leaves stale, one-sided links. Relinking should leave only the new pair linked to each other, and no leftover partner should point at either door.

The exit setter on Door assigns m_exit and then, for DoorType.BackAndForth, links the target back to this door. This only runs when the target door is resolved or while ContextManager.Singleton.Serializing is set. Nothing undoes the previous pairing. If A was paired with B and A is pointed at C, then B still has its m_exit set to A. If C was paired with D, then D still points at C. Walking through B or D then sends the player into a door that no longer returns there.

Before overwriting m_exit, I look up the old partner through m_exit.To<Door>(). If that door isn't the new target and still points at this door's handle, I set its exit to GameObjectHandle.Invalid. I do the same for the new target's former partner: if it isn't this door and still points at the target, I set it to Invalid. I write the fields directly rather than calling the setter, which would cascade. The ownership checks keep a door that was already repointed elsewhere from being cleared. During serialization with an unloaded target, To<Door>() probably returns null, so those links are skipped.

Tests should relink A from B to C, with C previously paired to D. After that, B and D should have invalid exits and A and C should point at each other. Setting the exit to the same door again should change nothing.